Model classes treat two instances as different when their extra, unmapped JSON properties hold the same values, because those properties are compared by reference. Equal payloads should compare equal and give equal hash codes. Sets, dictionaries and test assertions rely on this.

Today Equals compares AdditionalProperties with ==, so it only passes when both sides hold the same object. Two models deserialized from identical JSON that carries extra fields therefore come out unequal. GetHashCode has the same flaw: it uses the reference hash of AdditionalProperties. AdditionalProperties appears to be a view built from the _jsonExtensionData tokens, and one model's comment says reading it may build and cache an ExpandoObject. Comparing that view member by member would be clumsy and would trigger that side effect. The backing tokens are the real data, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. Equality then follows the JSON content.

DeepEquals accepts nulls, so two instances without extras still match. I keep the existing AdditionalProperties null guard around the hash. In the model whose check is "== || (non-null && Equals)", I replace only the inner Equals with the deep comparison. The same edit has to go into every generated model that has extension data. Where JToken is not imported, the name needs full qualification.

A test should deserialize the same JSON with extra fields twice and assert the two are equal with matching hashes. Changing one extra value should make them unequal.